At the end of the story the ending only completes in the boss test because the test pauses the boss's AI and moves the boss past the gateway by hand. In real play the boss should stay shut in the chute, held against the gate with its AI still running, and be sucked out through the gateway, ending the story and unlocking SecretLevel555.

The StoryBossAndEnding test waits for UpdateCameraStoryEnd and checks that bossHealthRegen is inactive. It then sets ai.paused itself. After the right-arrow key triggers GarbageElement.suckIn, it teleports the boss to 249, 50 and waits for menuScreenGameEnded. So the test never covers how the boss actually leaves in play. It covers only what happens once the boss is already beyond the gateway. The game side probably needs two things. The boss's AI must keep running in the chute and drive the boss into the inner gate, and the gate must hold it there. The suck-in must then pull the boss out through the gateway on its own, rather than relying on a push.

I'll rewrite the test so it no longer pauses the boss or teleports it to 249, 50. At story end it asserts that neither the health regenerator is active nor the AI is paused. After suck-in starts and the player is confirmed to be between 238 and gateInner0, it checks that the boss head's velocity magnitude lies between 0 and 1. That pins down that the gate holds the boss steadily instead of letting it jitter or slip through early. The rest stays the same: waiting for the ended menu, the boss state "Dead", and PlayerControl removed from the player. The comment above the test has to change too, to describe the boss being sucked out of the chute. Contact against walls and gates also matters in the fight tests, so I'll check that holding the boss at the gate doesn't make fighters stick to walls.